Many source files in the ProbitBench solution have piled up using directives that are never used or are redundant, and some still point at the old TorveTra namespaces. That clutter produces warnings and hides the real dependencies. The headers need tidying so only needed imports remain and everything compiles cleanly under ProbitBench.

In this file the header imports System.Data and ProbitBench.ProbitFramework. As far as I can tell, nothing here uses System.Data types. Everything the file needs from the framework goes through explicit aliases: cReportFile, cDALIWorldSignalQuality and cSystemEvents_Stream are all mapped to nested types under cProbitFramework. So the plain namespace import of ProbitBench.ProbitFramework is probably redundant. I will drop both and leave the aliases and the other System, SupportLibrary and Drawing.Design imports as they are.

This is part of a sweep across the project. Other files get the same pruning, some of them move from TorveTra to ProbitBench namespaces, and a few switch to `using static` for constant classes. The risk of removing an import is a type in the body that quietly resolved through it, for example an unaliased framework type or an extension method. The check is simply that the project builds with no new errors and no changed overload resolution. No behavioural test applies beyond a clean compile.